The generated view model for the popup note editor still imports the old shell API DTO namespace, which the shell's view models are moving away from. It also names its binding attribute in a way that can resolve to the wrong type. It should build cleanly and bind to its model as before.

Today PopupNoteEditorViewModel imports Galtaro.Shell.Data.Integration.Api.Dto and carries a bare [Bindable(typeof(PopupNoteEditorModel))]. The new view models written alongside it, such as ConversationListViewModel, ProductTagEditorViewModel and SystemSettingsViewModel, pull their DTOs from Galtaro.Data.Dto namespaces instead. So this import is probably stale and will break once that namespace stops being referenced. The file also uses EditorBrowsable unqualified, which suggests System.ComponentModel is imported. That namespace has its own BindableAttribute, so the bare name sits next to Uno's and can become ambiguous or bind to the wrong attribute.

I will drop the unused import rather than swap it for a new DTO namespace. I still need to check that nothing in this file uses a type from it. I will also write the attribute as Uno.Extensions.Reactive.Bindings.Bindable, matching how the base class is already spelled, instead of removing other usings that may still be needed. The check is that the project compiles and that this view model still binds to PopupNoteEditorModel.